The doctor workstation code that builds the outpatient case record and the registration info, and that deletes a diagnosis, no longer compiles against the shared utility libraries. It uses an error icon name that the icon enumeration does not have. It also calls number-conversion and pinyin/wubi helpers as string extension methods, which the utilities do not seem to offer in that form. The code should build again with the same behaviour as before: the same vital-sign and registration fields filled, the same defaults, and the same error messages. Doctors depend on this path to save visits.

Today this file fails in two ways. The error path in the diagnosis delete, and the failed result of the delete call, pass IconType.ERROR to ShowErrorMsg. The case-record builder turns the text fields MaiBo, TiWen, XueYang, PingJunYa, XueYaDi, XueYaGao and HuXi into numbers by calling ToInt or ToDecimal on the strings. The registration builder does the same for SelZjlxValue, SelBrlxValue and _deptCode. It also calls getPyCode and getWbCode directly on SickName. The icon member is probably spelled Error in the enumeration the project builds against, and those conversions are probably not extension methods there. So the file will not compile. The same symptoms show up in the other fragments and the GuiZhou insurance plug-in. There, IconType.cancel and IconType.Exception go to IconType.Error, and brlx.ToInt() becomes NumberUtil.ToInt(brlx). That tells me this is a project-wide mismatch, not something peculiar to this file.

I could add a small set of extension methods so that every existing call site keeps compiling. I'd rather not. It would create a second copy of the conversion logic, and the rest of the codebase is already being moved to the static helpers. Calling NumberUtil.ToInt, NumberUtil.ToDecimal, NumberUtil.ToLong and PyWbCode.getPyCode/getWbCode directly keeps one way of doing it. I am also mapping every icon to IconType.Error, not hunting for a closer member per call. All of these messages are plain error reports, so one icon is fine.

The behaviour has to stay put. Each numeric field is still converted only inside its existing !string.IsNullOrWhiteSpace guard, so blank text leaves Pulse, Temperate, BloodOxygen and the rest unset, as before. IdentifyType keeps its fallback of 1 through the two-argument ToInt overload, and this is the one place where dropping the default would quietly change data. AgeUnit still falls back to "岁", and RegStatus still depends on IsJiZhen. DeptId still comes from _deptCode, and DeptName is still looked up with FindDeptNameById on the resulting long. That call is an extension on the number, and I am leaving it alone unless the build complains.

One thing needs a look before I trust the swap. NumberUtil's handling of unparseable text should match what the old extensions did, whether that is returning zero, returning the default, or throwing. A user can type "36.5℃" or stray letters into the vital-sign boxes, and the guard only filters out blanks. If NumberUtil throws where the old code returned zero, saving a case record would start failing. PyWbCode.getPyCode should likewise cope with names that hold non-Chinese characters, the same way as before.

The other call sites of these conversions and of the old icon names across the fragments and plug-ins need the same treatment. Otherwise the solution still won't build. Some are already handled: the patient-info save passes NumberUtil.ToLong(SelBrlxValue) to QueryYbGrxxAsync, and the menzhen-type dictionary now reads the key through DataUtil.GetItemValue. I'll search for remaining ".ToInt(", ".ToLong(", ".ToDecimal(", "getPyCode()" and "IconType." uses and let the compiler confirm nothing is left.

For tests, the build itself is the first check. Beyond that, a test of the case-record builder should feed "72", "36.5" and an empty XueYang, then check that Pulse is 72, Temperate is 36.5 and BloodOxygen stays unset. A test of the registration builder should check that an empty SelZjlxValue yields IdentifyType 1, that a numeric SelBrlxValue lands in MedicalTypeCode, and that PyCode and WbCode for a known name match the earlier output. One more check: deleting with no SelICDItem should still show "请选中要删除的诊断!" and return without touching the list.